The item grade enum `e_ItemGrade` now uses PascalCase member names (`Common`, `UnCommon`, `RarePlus`, `GodRarePlus` and so on) instead of the old upper-case names such as `COMMON` and `GOD_RARE_PLUS`. The gacha direction loader still refers to the old names, so it no longer builds. It must use the current names and keep each grade tied to its own lottery value, so that gacha direction odds do not change. The loader is one of several callers that need this update.

The loader maps each grade to a selector with a switch expression. `COMMON` maps to `LotteryCommon`, `UNCOMMON` to `LotteryUnCommon`, and so on up to `GOD_RARE_PLUS` mapping to `LotteryGodRarePlus`. Any other value falls through to `_ => x => 0`. Now that the enum uses PascalCase, those old member names no longer resolve, and the loader fails to compile. Nothing about the mapping itself is wrong.

I'm only changing the name on the left of each arm and leaving the selectors alone. Another option is to keep the old names as aliases or obsolete members in the enum, but that leaves two spellings for every grade and just delays updating the callers. The main risk is pairing an arm with the wrong column. That would still compile and would quietly change draw odds. The default arm returning 0 also hides a grade that has been dropped from the switch. So I'm checking each name one by one against its Lottery field. I'm also watching the spelling `UnCommon` with a capital C, which matches `LotteryUnCommon`.

The same rename touches other callers: the treasure box result window's fallback grade, and the gacha record list's rarity text table. In that table the top two grades are still written `GOLD_RARE` and `GOLD_RARE_PLUS`, while here they are `GodRare` and `GodRarePlus`. I need to look at which name the enum actually defines. A test should check that every grade from `Common` through `GodRarePlus` returns its matching Lottery value, and that a value outside the switch returns 0.